Report saving quietly throws away every failure: if the workbook cannot be written (locked file, bad path, no permission), the caller thinks it worked. Also, calibration dates like "05/03/24" are left blank on machines whose culture uses a date separator other than a slash.

Right now Save wraps workbook.SaveToFile in a try with an empty catch, so any exception vanishes and the user gets no report and no file. I want the exception to reach the caller. Callers of Save probably assume it never throws, so they still need a look to see whether they handle or show the error. The empty catch around the calibration date parse stays as it is, since an empty dateCalib is the intended result for bad input.

The date bug is in the format "dd/MM/yy". In a custom format string, "/" means the culture's date separator. So under a culture that uses "." or "-", a slash-separated string never matches and dateCalib stays "". Quoting the slashes as literals fixes the input side without changing how the output is built, which still uses localCulture's short date pattern. A test should parse "05/03/24" under a culture whose separator is not a slash and get a non-empty result. Other forms and a null should still give "", and saving to an invalid path should now throw.